Several types and the app-host accessor are being renamed across the project. This file still refers to the geometry types, the control-host interface and the service lookup by their old names, so it no longer builds against the renamed code. It needs to follow the new names with no change in behaviour.

Right now the file aliases SxQx, UxuM and vxqL to QxQd.SxQx, cxuS.UxuM and Vxq4.vxqL. It aliases pOC to nOj.pOC. In the constructor it reaches the host services through nvU.jvX.Nv3v(). That call either wraps the owner with aClL when the control is a container, or creates a named control with tClf<pOC>, using a fixed default name when name is null. Other files now use global::Quaratia.RectD, global::Quaratia.SizeD and global::Geometry.Vector2D, and they call AppRuntime.AppHost.Services where nvU.jvX.Nv3v() was used before. This file has to match them.

The least invasive way is to keep the local alias names and point them at the new types. That way the body of the file stays the same. The global:: qualifier avoids clashes with the local namespaces. The interface alias becomes nOj.IWindowlessControlHost. The constructor's branch logic, the null-name fallback and the arguments to aClL and tClf stay as they are; only the receiver changes. I probably should search for any other remaining nvU.jvX uses here. A test should check that the container and named paths still produce the same host, including when name is null.